In SaveManager, CheckDays keeps the current date in a field called `firstTime`. That name suggests a first-launch timestamp, but the field is set to today's date on every launch. It is written both to initialise the stored "date" and to refresh it when a new day starts. The field should have a name that says what it holds, so the daily reset logic is easier to follow.

On every call, CheckDays sets `firstTime` to System.DateTime.Now.ToShortDateString(). It writes that value to the "date" PlayerPrefs key in two places. One is the first-run branch, taken when "one" is 0. The other is the branch that runs when at least one whole calendar day has passed since the stored date, which also increments `days` and saves "day". The value is always the current date, never a record of the first launch. The name only fits the first-run branch and misleads in the second. I'm renaming it to `today`, which describes what the field holds in both branches.

This is a rename and nothing else. The assignment, both SetString calls and the date comparison keep their current behaviour. `firstTime` looks private to this class, but I still need to search the project for any other reference to it before renaming. No test should change its result, and a quick check that the daily increment still happens on a later date is enough. I'm leaving the parsing and the counter logic as they are, since this change is only about clarity.